The lazily built WMI object for the NET CLR Locks and Threads counter breaks when the process name holds a double quote or backslash: the quoted Name key in the object path ends early or means something else. Names with those characters should bind to the right instance.

Today the classInstance getter, when no instance was supplied, builds a ManagementObject on root\CIMV2. It pastes m_Name between double quotes in the path Win32_PerfFormattedData_NETFramework_NETCLRLocksAndThreads.Name="...". A quote in the name closes the key value early. A backslash is taken as an escape character. Either way the path points somewhere other than intended, or fails to parse. The fix is to escape the value before it goes between the quotes: double backslashes first, then turn each quote into backslash-quote. The order matters, because doing quotes first would double the backslashes they just introduced. A null m_Name stays null, so concatenation gives an empty key, as it does now. I use the same inline expression in the sibling WMI wrapper classes that build paths the same way, rather than adding a shared helper.

A test should build the path for a name containing a quote and a backslash and check the escaped key text. It should also check that a null name still produces Name="".